The pet-awaken test in PetTests leaves a Game_PetAwakenUIState registered on the shared state machine once it finishes. Later tests then run against polluted state. The test should restore the machine to how it found it, but keep any awaken state that already existed before the test started.

Right now the test records the current Game state in `before`. During cleanup it pops back to that state if the current one differs, and it removes the `pet_awakening` prefab entry from `ResourceManager`'s resource map. Popping only changes which state is current. The Game_PetAwakenUIState object that was created along the way probably stays registered on `Main.Instance.Machine`, and it stays alive as a Unity object. So the next test that looks up that state gets a stale instance.

At the start I'll check whether the awaken state already exists and keep that in `had`. In the finally block I'll look it up again with `GetState`. If the test created it, I'll call `RemoveState` on it and then `DestroyImmediate` it. I won't remove it unconditionally, because that would destroy a state some other setup owns. The removal should run after the pop, so the state is no longer current when it goes. A follow-up test should check that `GetState` returns null after the test when the state was absent before it.